The application's code still lives under the old ObreTia.OBROREL namespace, but the product is now TLIMS and the projects are being moved to ObreTia.TLIMS. The maintenance log controller for instruments has to follow. Its designer half must sit in the same namespace as its code-behind, and it must refer to the notes, documents, milestones and log display controls by their new names. Otherwise the two halves of the partial class split apart and the build breaks. The screen should look and behave exactly as it does now, with only the names changed.

This is the designer half of the partial class MaintenanceLogController. It is declared in ObreTia.OBROREL.Windows.Instruments.MaintenanceLogs.Logs. Inside InitializeComponent it builds its child controls using fully qualified type names under the old root: MaintenanceLogDisplay, Controls.Notes.NotesControl, Controls.Documents.DocumentsControl and Library.Milestones.MilestonesList. It also wires the notes and documents events through delegate types nested in those controls. Examples are NotesControl.OnNoteAddedHandler, OnNoteUpdatedHandler, OnDeleteNoteHandler and OnOpenRefreshDataHandler, and DocumentsControl.OnDocumentAddedHandler, OnNoteUpdatedHandler and OnDeleteDocumentHandler.

The need is a product-wide rename of the ObreTia.OBROREL root to ObreTia.TLIMS. The code-behind of this controller is moving to ObreTia.TLIMS.Windows.Instruments.MaintenanceLogs.Logs in the same pass. A partial class only merges when every part shares the exact namespace, so this file has to move with it. Every fully qualified reference to the renamed controls has to change too, or these lines will stop resolving once those controls move.

I will follow the existing shape rather than shortening it. I could add using directives and drop the prefixes, or alias the old namespace. But the WinForms designer writes fully qualified names into InitializeComponent and rewrites the file whenever the form is saved, so any hand-made tidying would be lost. Replacing the OBROREL segment with TLIMS in place keeps the file as the designer would regenerate it. I will also keep the oddities that are already there, such as DocumentsControl's OnDocumentUpdated event being typed as OnNoteUpdatedHandler. A rename is not the place to change behaviour.

Only the OBROREL root moves. The grid on the operators page is ObreTia.WinForms.Grid.NORLAVEXGridControl. It lives outside that root and stays as it is, and so do the DevExpress types. Some other controllers in the solution use ObreTia.OBROREL.WinForms.* and become ObreTia.TLIMS.WinForms.*, while this one is under .Windows. I have to keep that segment as it is and change only the root. The ComponentResourceManager is built from typeof(MaintenanceLogController). Its embedded .resx manifest name usually comes from the class's namespace and name, not from the project's root namespace and folder. Designer property values such as NotesModuleName = "SYSTEM" are unaffected.

Beyond this file, the referenced controls (NotesControl, DocumentsControl, MilestonesList, MaintenanceLogDisplay and the Dialogs folder) have to be renamed in the same change, or this will not compile. Any string references to full type names probably need the same edit. That covers project RootNamespace and AssemblyName settings, .resx type strings, serialized layouts and reflection lookups, so I will search the whole solution for "OBROREL" before I consider the rename done.

To verify, a clean build of the whole solution is the first check. Then I will open the controller in the designer to confirm it loads without errors and that saving it does not bring back the old names. At runtime, opening a maintenance log should show the main, symptoms, operators, notes, documents and milestones pages with their icons and resources. Adding, updating and deleting a note or document should still raise the handlers in the code-behind. That shows the events are still wired after the rename.